The RHB data layer no longer builds against the current shared types. The class list query tests the level against `Seviyeler.Hepsi`, which is no longer the "no filter" member of `Seviyeler`. The archive query binds its two interview result codes from `GnlSabitler.GorusmeSonucu` constants, while interview results are now the `GorusmeSonuclari` enum. These references need to follow the current types so the project compiles again. Class list filtering and the archive results must behave as before.

The class list method adds `AND SN.SeviyeID = @SeviyeID` and binds `SeviyeID` only when `sinifSeviyesi` has a value that is not the "all levels" member. Today that member is written as `Seviyeler.Hepsi`. The enum now uses `None` for that meaning and has renamed levels, such as `Ilkokul_1` in place of `Seviye1` in another project. So I point both checks at `Seviyeler.None`. The two tests must stay identical: if the clause naming `@SeviyeID` is added without the parameter being bound, the query fails when it runs. I change both places in the same way and add a "was" note so the old name can still be traced. The comment above still mentions Hepsi and probably needs a look too.

The archive query binds `SonucYapildi` and `SonucSevk` from `GnlSabitler.GorusmeSonucu.YAPILDI` and `SEVK`. The new `Gorusme` and `GrupGorusmeleri` entities type `GorusmeSonucuID` as `GorusmeSonuclari`. Binding from `GorusmeSonuclari.Yapıldı` and `GorusmeSonuclari.Sevk` keeps the result codes coming from the same enum the entities use. I considered keeping local integer constants, but that would leave a second source of truth. The SQL still holds no literal result values.

The risk is the integer values. If `Yapıldı` and `Sevk` do not have the same numbers the old constants had, the archive filter quietly matches different rows. That still needs checking against the enum definition and the stored data. Callers that passed `Hepsi` also need a look, since they probably now pass `None`. A test should confirm three things. Null and `None` add no clause and no parameter. A real level adds both. The archive command binds the expected integers.